The message queue code carries redundant casts when reading queued entries, which clutters it and probably triggers analyzer or IDE warnings. The wanted result is the same queue behaviour (purging upload parts, removing by ID, resending everything) with the needless conversions gone.

In MessagesQueue, the loop that drops UPLOAD_FILE_PART_OUT entries, RemoveMessage and ResendAllMessages each read an element with m_messages[i] as Hashtable before indexing "messageType", "messageID" or "outPacket". The collection is probably already typed to hold Hashtable, so the `as` conversion does nothing. It also hides intent, because a failed `as` would give null and only fail later at the indexer. I will read the element directly, with no conversion, and keep the unboxing casts to byte, ushort and DataBuffer, since those are real conversions from object. Once the `as` is gone, the element would be read exactly as before, and no type check would move from runtime to compile time. I still need to confirm the declared type of m_messages, because indexing with a string only compiles if the element type allows it.

The same cleanup applies elsewhere. In the server session class, _ticks is initialised with an (Int64)0 cast, and the literal 0 converts implicitly. Nothing about locking or iteration changes. Existing tests should still show that upload parts are purged, that a message is removed by its ID, and that resend handles every queued entry.